The Rainbow Road campaign test builds its own UIColors object with a single red health colour and registers it by hand before opening the post-battle results window. It should use the same battle assets the host registers, so the test exercises real setup instead of a stub that can drift.

Right now the test creates a GameObject with a UIColors component, gives it one HealthColor starting at 0 in red, and registers it under "ui_bundle/UI/0.0_Global/UIColors". Only then does it open the RainbowRoad post-battle results window and call Init with a winning ResultsConfig. Other tests already call Program.RegisterBattle(), and the battle campaign tests call it after login. So the resources the results screen needs are probably already covered there. Keeping a hand-built copy risks it drifting from what the host actually registers. The PVP tests are dropping their own manual registration of PVPMode in the same way.

I'll replace the three stub lines with a call to Program.RegisterBattle() before opening the window. I still need to confirm that RegisterBattle registers UIColors, or whatever the results prefab looks up, under the same path. I also need to check that calling it here doesn't clash with anything registered earlier in this test. The assertions after it stay unchanged. After Init, the fallen hero's health used should still equal max, which proves the results screen heals only the standing heroes.